After `click NAME`, the `screen` command still shows what was drawn in the frame that took the click, not what the click led to. A user driving the game through this console wants `click`, then `screen`, to show the result of the click, for example the next menu.

Right now the click handler finds the control drawn last frame, calls `Player.Click` at the centre of its rect, and runs one `Player.Frame()` before printing "clicked". That single frame is the one in which the GUI code sees the click and reacts, for instance by setting a flag or switching state. The controls drawn during that same frame were probably laid out before or while the click was handled, so the next `screen` lists the old controls. The new screen only shows up in the frame after.

The simplest fix is to run one more frame after the click frame, so the handler always steps two frames. I prefer that to making the user type a separate frame command every time, because clicking and then looking is the normal flow. The help text also needs updating, since it currently says click runs one frame; it should say which frames run and why. A test should click a button that changes the UI and check that `screen` right after lists the new controls, not the old ones.